A KeyFrame restored through deserialization is not usable like a freshly created one. It has ElementCount 0, no Id and a null selection list, so code that reads its elements or selection breaks. Deserialized keys should come back in the same consistent state as a new key.

The deserialization constructor of KeyFrame reads only Value, ElementSlopeR, ElementSlopeL and ElementKeyframeType from the SerializationInfo. ElementCount, Id and the selection state are not stored, and the comment says outright that a restored key keeps ElementCount 0 and a null SelectedKeyframeValue. Any later code that loops over ElementCount or indexes into the selection list then either skips the elements or fails on the null list.

These fields are not in the stream, so I rebuild them the way a new key would have them rather than change the serialized format. That also keeps existing saved data readable. ElementCount comes from GetElementCount() once Value is set. Id goes to -1. SelectedKeyframeValue becomes a new list holding one false per element. I still need to check that GetElementCount depends only on Value, and that -1 is the Id a new key gets. A test should round-trip a key and check ElementCount, Id, and a selection list of the right length with every entry false.